The solution scorer hardcodes the same -1E-06 cutoff in several maximum-limit checks that decide whether a negative limit turns a cap off. That makes the rule easy to change in one place and miss in another. The XML-indenting helper on the duration formatter is also called `Format`, so readers expect duration formatting. I want the cutoff defined once and the helper's name to say what it does, with scoring and output staying the same.

Today the scoring code repeats the literal -1E-06 in four maximum-target checks: the hours cap, two rule-limit checks on a measured value, and the excess check on an actual value. In each, a limit counts only if it is strictly greater than -1E-06 and `Tolerance.IsLess(limit, …)` holds, and then only the excess over the limit is penalised. The threshold means "negative means disabled, within tolerance." It belongs next to the other tolerance logic, so I'll use a named value on `Tolerance` (`NegativeEpsilon`) in place of the bare number. I'm not adding another helper, because the comparison itself is simple. The named value has to be exactly -1E-06, and the comparison must stay strict. That way a limit of exactly -1E-06 still disables the cap and a limit of 0 still applies it. The comment above the first check still quotes -1E-06. That stays accurate as long as the constant keeps that value.

Separately, the solution writer calls `DurationFormatter.Format` when `format` is set. That method parses an `XDocument` and indents it, which has nothing to do with durations. I'm renaming it to `IndentXml`, and any other callers of the old name probably need updating too. Tests should confirm that limits of -1E-06 and below give no penalty, that a zero or positive limit charges only the excess, and that formatted solution XML comes out unchanged.